The hunt scene that the test host builds cannot actually be played. The four touch controls exist but cover no part of the screen, so dragging and tapping do nothing. The gun has no bullet or shell to fire. The deer have nothing a bullet can strike. A shot to a deer's leg would only play the impact sound and do no damage. As a result, no test can aim, move, zoom, shoot or score a kill. I want the built scene to respond to touches in sensible screen areas and to fire real bullets that drop spent shells. A hit anywhere on a deer, head and legs included, should count toward the level.

Right now the scene builder adds four bare TouchScreenVal components to the player for touchMove, touchAim, touchShoot and touchZoom. Their AreaTouch is left at its default, so no click or drag ever lands inside one. The Gun component is attached with neither Bullet nor Shell set. Each deer gets an Animation, a StatusSniper and a root Hit_Body, but no collider and no Rigidbody, so a raycast or bullet passes straight through it. On top of that, Hit_Body2.OnHit only logs, plays the impact audio and calls the base, so it never reaches StatusSniper.ApplyDamage.

For the touch areas I'll add a small helper that takes fractions of the screen and multiplies them by Screen.width and Screen.height. Move gets the lower-left block from x 0 to 0.3 and y 0.6 to 1.0. Aim gets a wide central band. Zoom and shoot get two buttons near the bottom-right, zoom at x 0.68 and shoot at x 0.84. Fractions keep the layout readable, and the test taps at 0.91,0.85 and 0.75,0.85 fall inside the shoot and zoom rects, assuming y counts down from the top the way TouchScreenVal probably reads it. One edge case is that the rects are fixed when the scene is built, so a later resize would leave them stale. I accept that for a headless host with a fixed screen. Each zone also gets a named placeholder texture so drawn output can be told apart.

The gun needs real prefabs. The Bullet gets a Rigidbody and an AS_Bullet with a HitForce of 50. The Shell gets a Rigidbody, a small BoxCollider and a ShellDrop with a "clink" clip and a "Spark" ParticleHit. Shells need something to land on, so I'll add a large ground BoxCollider whose top sits at y = 0.

For the deer I could put a single collider on the root and let Hit_Body handle every hit. That would throw away the head/body distinction that headShotCash and bodyShotCash exist for. Instead the root gets a body box raised off the ground, plus a Rigidbody with gravity off so it doesn't settle onto the ground and fight the Enemy movement. The Rigidbody probably also makes the child boxes act as one compound body. A second helper adds child parts with their own BoxCollider and a hiter whose RootObject is the deer: a Head with Hit_Body1 and a Leg with Hit_Body2. I'll also set hitAnimationExists to true, so that non-lethal damage plays soldierHitRight.

Hit_Body2 has to change as well. When the root has a StatusSniper, it should apply 100 damage along the bullet's forward times HitForce, passing Random.Range(0,2) as the last argument, and then keep the existing audio and base call. Without this, the leg part would be a dead zone. The test helpers need Drag, Face and Shoot, and the script runner needs a "drag" command, so that scenarios can drive the new zones.

The tests should pin down several things. A horizontal drag in the aim area turns the player, and a vertical drag in the move area moves it forward. Tapping zoom sets a field of view of 20, the slider narrows it to 15, and a second tap restores 60. One shot at a facing deer kills it, plays "death" and adds to the kill count and score. A second shot at the corpse adds nothing, and the corpse is gone a few seconds later. Bullets aimed at the Head and Leg parts each kill their deer, so clearing the level unlocks the next one. Damage of 50 plays the hit animation without killing, and the killing blow swaps in the dead body. Spent shells clink and spark.